When a C# subclass of StringCallbackImpl (or one of the sibling callback classes) overrides pin() or unpin() and calls the base version, the call goes back to the override instead of the native implementation, probably looping forever. Base calls should reach the native pin/unpin logic.

Right now pin() and unpin() always call the ordinary native wrappers, StringCallbackImpl_pin and StringCallbackImpl_unpin. These classes are directors, so the native side dispatches virtually. If a C# subclass overrides pin and calls base.pin(), native code sends the call back into the override, and so on. The fix follows the usual director pattern. I check SwigDerivedClassHasMethod with the stored method signatures, swigMethodTypes0 for pin and swigMethodTypes1 for unpin. When the derived class overrides the method, I call the SwigExplicit entry point, which runs the C++ base implementation non-virtually. Otherwise I keep the plain call. Those signature arrays and the helper are probably already part of the director wiring in each class, but I still need to check.

The same edit is needed in every callback class: Uint, Void, TwoInt, TwoUint, IntBool, IntCallbackEvent, ErrorCode, TwoString, IntWithInt, StringInt, BoolRequest and StringBool. Each one needs matching SwigExplicit functions in CommonPINVOKE and in the native wrapper. unpin has to keep returning the native bool in both branches. A test should subclass a callback, override pin and unpin to call base, and check three things: each call finishes, the value unpin returns is passed through, and subclasses that do not override still take the plain path.